The parameter-setting window reads device information from global keys that do not match the ones used elsewhere for the same facts. Merge-path building, the VPH parameter-node lookups (including the P161 setting and command unit attributes), and the file extension and open-file filter all depend on the connected device's series and motor classification. Drawn from the wrong keys, they can resolve the wrong files or nodes, or none at all. This window should take the device series and motor classification from the same keys the rest of the application now treats as authoritative, so lookups match the connected device.

Right now this window answers two questions, "which device series" and "which motor/unit variant", through keys that are probably stale. The series is taken from `InnerFileKey` in the merge setup, in `CreateExtension`, and in `CreateOpenFileFilter`. The variant comes from `UnitIndex` in the helper that wraps `ParameterSettingWindow.GetParameterNode("VPH", ...)` and in the two P161 lookups that fill in the setting-unit and command-unit device number and candidate value. Every one of these values feeds a resource or XML lookup. A wrong or empty value leads to a wrong filename, a wrong extension, or a missing node. It does not fail with a clear error.

The rest of the application is settling on one set of keys for these facts. Other windows are moving their series checks, such as the "VC2" comparisons, to `DeviceSeriesEng`, and their motor checks, such as the "DISC" gate on auto-adjust and the wizard, to `MotorClassification`. If this window keeps the old keys, it drifts from them. So I read the series from `DeviceSeriesEng` and the unit/motor index from `MotorClassification` at each of these points. The calls they feed stay as they are: `ResourceUtility.GetExtension` still gets `FUNCTION_AUTO`, `DAT_Program`, and `MOTORCLS_ALL`, and `CreateOpenFileFilter` still pairs the series with `DriverFunctionKey`.

There is another way to do it. I could keep the old key names and have `GlobalVariableSet` write the same value under both. But then two keys hold one fact, and sooner or later one gets updated without the other. Pointing the readers at the canonical key keeps a single source. This window already uses `DriverSeriesKey` and `DriverFunctionKey` next to these lookups, so the mixed style stays; I only switch the two keys that are wrong.

Edge cases: if `DeviceSeriesEng` or `MotorClassification` is not set for some device, `GetGlobalKeyValue` or the `as string` cast probably gives null. In `CreateExtension` and the filter builder that null then goes into `ResourceUtility`. For the P161 lookups, a null node makes `paramNode1.Attributes` throw. That happens inside the existing try, but I still need to look at what the catch does with `ret`. I should also check that whatever fills the global set on device connect writes both keys, and that no other caller in this file still reads `InnerFileKey` or `UnitIndex` for the same purpose.

A test should fill the global set with a known series and motor classification, then check three things. First, `CreateExtension` and the open-file filter give the extension and filter for that series. Second, the VPH parameter lookup finds the node under that classification. Third, the P161 setting-unit and command-unit attributes, at start positions 2 and 3, come back filled in. A second case with the old keys set and the new ones missing would prove the window no longer depends on the old keys.